The results model subscribes to and unsubscribes from the plate protocol's element-change notification in four places, and each one casts the protocol to IElement first. The sibling PropertyChanged hookups right next to them use no cast. The casts add noise and suggest, wrongly, that the protocol's own type does not expose the event. This is part of a wider sweep removing redundant casts across the analysis and infrastructure code. The wanted outcome is that these four hookups read like their neighbours, with no cast, and that event wiring and analysis recomputation behave exactly as they do today.

The class wires PlateProtocol_ElementChanged onto the plate protocol in four places: the initial setup, the teardown path, and a pair of detach and re-attach blocks that come just before ComputeAnalysisResult is called. Each site reaches the event as ((IElement)plateRunScreenSetModel.PlateSetupScreenModel.PlateProtocol).ElementChanged. A line just above each one subscribes or unsubscribes PlateProtocol_PropertyChanged on the same object with no cast. So the cast is the only thing that makes these lines look different. It also hints that the event is hidden behind an explicit interface implementation, which is probably not the case.

Before I drop the cast I need to check the declared type of PlateProtocol. If that type declares ElementChanged as a public event that implements IElement's, the cast is redundant and every site binds to the same event either way. Two cases would make the change unsafe. In the first, ElementChanged is implemented explicitly, and the code without the cast would not compile; the compiler would catch that. In the second, the class has both a public ElementChanged and a separate explicit IElement.ElementChanged with different backing. Then the code without the cast would compile but subscribe to a different event, and handlers would quietly stop firing. That second case is the real thing to rule out by reading the type. I am not adding a local variable or a helper for these sites. The point is simply to make them match the PropertyChanged lines.

All four sites have to change together. If += goes to one event and -= to another, the unsubscribe does nothing and the handler leaks. That would give duplicate ComputeAnalysisResult calls after the re-attach block. The other edits in this sweep are of the same kind and should not change behaviour: a redundant INotifyPropertyChanged cast, a (double) cast on an argument, an (object) cast on null, and "as" after a constructor call. I will make sure the null argument to FrameworkPropertyMetadata still binds to the same constructor overload once its (object) cast is dropped.

A test should confirm three things. A change raised on the plate protocol's element event still reaches PlateProtocol_ElementChanged after setup. After teardown it no longer does. After the detach and re-attach sequence the handler runs exactly once per change, not twice.